The player-mountable cannon script is very hard to read and maintain. Nearly every member access goes through redundant casts of `this` to `Component`. Firing the cannonball, naming it, destroying it and checking collision names all go through late-bound runtime property and equality helpers instead of typed calls. This makes small gameplay tweaks risky, and any mistake only shows up at runtime.

The script should read as plain, strongly typed C#, and its in-game behaviour should stay exactly the same:
- mounting and dismounting
- turning
- firing and reloading
- taking hits
- the status box

The neighbouring Pirate Bay scripts should get the same tidy-up.

Right now the cannon script works, but it is written in a strange, defensive style. `Start` casts the result of `FindWithTag("Player")` to `GameObject` even though that is already its type, and reaches the main camera's object through a `Component` cast. `Update`, `onMount`, `onDismount`, `fire` and `wasHit` all spell `audio`, `transform` and `gameObject` as `((UnityEngine.Component)this)`, sometimes doubly wrapped. None of those casts change behaviour; they just bury the logic. I want to drop them and use the inherited members directly. I will also drop the explicit `this.` on calls like `onMount`, `onDismount` and `StartCoroutine`.

The part that actually matters is `fire`. It stores the result of `Object.Instantiate` as a bare `UnityEngine.Object`. It then fetches `rigidbody` and `gameObject` from it through `RuntimeServices.GetProperty`, and destroys it through `RuntimeServices.Coerce`. That is reflection on every shot, and a typo in a property string would fail silently until play time.

The straightforward fix is to cast the instantiated object to `GameObject` once. Then I can set `ball.rigidbody.velocity` to `150*transform.forward`, set `ball.name` to "Cannonball Player", and later call `Destroy(ball)`. I prefer one explicit cast to keeping a generic `Object` and using `as` with null checks. The script's whole design assumes the ball is a full GameObject with a rigidbody, so a loud failure is better than a quiet no-op.

That cast is the one real edge case. It holds only if the `cannonball` field is a `GameObject` prefab. If it is declared as a `Rigidbody` or some other component type, the cast will throw where the late-bound version happened to cope. I still need to check the field declaration and the prefab assigned in the scene before relying on it.

The other conversions are semantically neutral. The name check in `OnCollisionEnter` goes from a runtime equality helper to string `==`, which is value comparison, so "Cannonball Enemy" still matches. The turning code keeps the same `GetAxisRaw("Horizontal")`, `deltaTime` and factor-7 scaling; I only rename `mouseX` to `turn`, because it reads the horizontal axis, not the mouse. In `OnGUI`, the `Rect` arguments become plain ints that convert implicitly to float. `Screen.width/2-75` is still integer division before the subtraction, the same as the old `(float)((Screen.width/2)-75)`, so the box does not shift.

The sibling Pirate Bay scripts need the same treatment so the codebase is consistent: the helm and the Admiral Broadside dialog. There, `chara` is a `Transform`, so `chara.position` replaces the cast-then-transform chain. Array length and indexing become `.Length` and `[i]`. The late-bound `Invoke` of `awaken` becomes a typed `GetComponent<pirateBayBossCannonEmen>().awaken()`, and string comparisons on `side` become `==`. Those files also need a compile check, especially the typed `awaken` call and the now-unqualified `enemyCannons` reference.

A play test should confirm the following:
- Pressing space while mounted and able to fire spawns an object named "Cannonball Player" with velocity 150 along the cannon's forward.
- It plays `soundFire` and shows "Reloading...".
- After 3 seconds it plays `soundBing` and shows "Ready to fire!", unless the status is "Ouch!".
- The ball is destroyed 20 seconds after that.
- Firing while unable to fire plays `soundNo`.
- Only an enemy ball hitting a mounted cannon that `canBeHit` starts `wasHit`.
- Mounting renames the object to "Player Cannon" and shrinks the character; dismounting restores "Cannon" and the 4.1 scale.